The Schedule control's internal state lives in fields with short, opaque names such as zb, adc, aej, aei, za, zf, ze, zj, aeu, aev, aez and aam. Code like "if (zb.Contains(value))" or "adc[field].DataMember" can't be read without looking up what each field holds, which makes reviews and bug hunts in the selection, filter, field and date logic slow and error-prone. Give these fields names that say what they hold (appointments, fields, filter condition, format conditions, owners, dates and so on) everywhere in the control. Behaviour, public members and saved layouts must stay exactly as they are.

The control reads and writes its state through private fields whose names say nothing. In this file the SelectedAppointment setter clears aez and then checks zb.Contains(value) before marking the value selected and calling EnsureVisible. The value-writing and value-reading paths index adc[field] to get a DataMember. The table-building loop iterates adc to add one DataColumn per field. The FormatConditions getter returns aei. The FilterCondition getter, setter and the property that exposes the inner condition all work through aej. To follow any of this I have to keep a private glossary in my head: zb is the appointment collection the public Appointments property returns, adc is the ScheduleFieldCollection, aej is the applied filter (either a ScheduleFilterCondition or a ScheduleStoredFilter), aei the format condition collection, and aez the set of selected appointments.

The fix is a pure rename. The names are aez to selectedAppointments, zb to appointments, adc to fields, aei to formatConditions, aej to filterCondition, za to owners, zf to dates, ze to currentDate, zj to view, aeu to maxDate, aev to minDate, and aam to showAllDayArea. I use the last one because DrawCaptionHeader is loaded into it in the layout reader. Because the class is split across several files, each field has to be renamed everywhere at once. That means its declaration, the layout loading code, the work-week and date-range code, and the IJanusFieldOwner implementation, or the project won't build. I am not touching public members such as Owners, Appointments, FormatConditions or FilterCondition, or the string keys the layout reader uses ("Fields", "Owners", "FilterCondition", "FormatConditions", "Dates", "DrawCaptionHeader"). Saved layouts and designer-serialized code therefore keep working.

I am not adding wrapper properties or leaving the old fields in place as aliases. Two names for the same state would be worse than one bad name. Every reference already goes through the field directly, so a straight rename is the smallest correct change. Some fields, such as abt, acp, yz and afi, stay as they are for now. I would rather rename what I can name confidently than guess at the rest.

There are a few edge cases. The new names are common words, so I need to check that no method in the partial files has a local or parameter called fields, dates, view, owners or appointments. If one does, it would silently shadow the field, and an unqualified use would read the local instead. C# is case-sensitive, so a field filterCondition next to a property FilterCondition compiles. The same goes for this.filterCondition.FilterCondition, which reads the condition's own FilterCondition member, but I'll read those sites carefully. Anything that looks fields up by name through reflection would break, and that needs a look across the project. Several comments still mention zb, adc and zf. They will be stale after the rename and need a follow-up pass.

Nothing else should change in behaviour. The setter still stores the value even when it isn't in appointments and only clears the previous selection. The filter setter still casts any non-ScheduleFilterCondition to ScheduleStoredFilter, and the value reader still swallows an out-of-range field index and returns null.

For tests, a clean build is the first check. After that I want to pin down that behaviour is unchanged. Setting SelectedAppointment to an item in Appointments should select it, and setting it to a foreign item should only clear the selection. Assigning a ScheduleFilterCondition should set OwnerSchedule, and replacing it should reset the old one to null. Saving and reloading a layout should restore Fields, Owners, FilterCondition, FormatConditions and Dates with the same values. The work-week view should still fill dates only with WorkWeek days.